The package updaters report query outcomes under their own names: failed, no valid response, no match found, no internet connection, unknown failure and OK. The configuration query status enum has no values for these. It should accept those names, so that updater code compiles against it and maps onto the existing statuses without a separate translation layer.

The enum in Syrora.MpConfig currently ends at DduPackageNotFound, after Exception, HttpError, AuthorizationError and PcsConfigurationError, and it presumably also has a Success member. Updater code refers to Failed, NoValidResponse, NoMatchFound, NoInternetConnection, UnknownFailure and Ok, and none of these exist. Where an updater name means the same as an existing member, I make it an alias: Failed = Exception, NoValidResponse = HttpError, NoMatchFound = DduPackageNotFound and Ok = Success. That way a status passed between the two vocabularies compares equal and keeps the same numeric value. NoInternetConnection and UnknownFailure have no counterpart, so they become new members with their own values. I could have written a separate mapping enum instead, but aliases keep a single type and are the same pattern the Core status enum and AddPackageStatus follow.

I add the new members after DduPackageNotFound so the earlier values stay unchanged. The edge case is that aliases share values. Enum.ToString and switch statements will give only one name per value, and a switch cannot list both Exception and Failed as cases. Serializers that write names may emit either name, so that needs a look. A test should pin that each alias equals its original member, and that NoInternetConnection and UnknownFailure are distinct from every existing value.